The `GetRandomSkinConfig` method in `SerializableLiveMatchesRandom` has a summary and a local variable that still talk about picking a "banner". The method actually returns a skin config. This misleads anyone reading or maintaining the code. The doc comment and naming should describe skin configs accurately.

`GetRandomSkinConfig` declares a local `bannerSO` of type `SkinConfigScriptableObject`. If `FighterSkinColorsOverride` is non-null and non-empty, it fills that local with a random element chosen via `UnityEngine.Random.Range(0, Length)`; otherwise it stays null. It then returns the local. The XML summary says it returns "one banner from the collection". The naming was probably copied from a similar banner helper, and it now contradicts the return type and the array it reads. I'll rename the local to `skinConfig` and reword the summary to say it returns a skin config.

This is purely cosmetic. The null and empty guard, the exclusive upper bound on the random index, and the null return when there is no override all stay the same. The local is private to the method, so no callers need to change. There's no new behaviour to test. Existing behaviour is worth pinning: null for an empty or missing array, and otherwise an element of the array.